A sequence track that is one of the built-in types, such as rotation, apparently loses that type when the sequence is saved to its .yy and loaded again. The type should survive the round trip, so that a reopened sequence keeps its tracks behaving as they did.

Tracks on a GMSequence carry a builtinName of type eBuiltinTrack, which marks a track as, for example, the Rotation track. After a Serialise and Deserialise round trip, the loaded track probably no longer carries that value, so the type seems to be dropped either when the .yy is written or when it is read back. I still need to check whether the field is skipped on save, renamed, or not mapped on load, and fix it on whichever side is at fault rather than working around it in the callers.

The test should build a track with the existing NewTrack helper, named "rotation", and set builtinName to eBuiltinTrack.Rotation. It should round-trip the sequence through Serialise and Deserialise and assert that there is exactly one track and that its builtinName is still Rotation. That means importing eBuiltinTrack into the tests file. Using a non-default value matters, because a default value would pass even if nothing were written.